Registering a directive fails when the master tables are empty, for example on a fresh database. The first customer, customer rank or job cannot be created because taking the current maximum ID of an empty table breaks. New IDs should start at 1 when a table has no rows. PDF attachments whose extension is in mixed case, such as ".Pdf", should also be converted like ".pdf" and ".PDF", instead of being passed through unconverted.

Here new IDs come from a MAX query plus one. The code casts the first column straight to int: CUST_ID from result_1[0], RNK_ID from result_3_[0], JOB_ID from result6_[0]. On an empty table MAX returns NULL, not a row count, so that unboxing cast throws and the first registration fails. The rank path already guards against result_3.Count being 0, and its comment says the counter starts from 0. But a MAX query still returns one row whose value is NULL, so that guard never catches the empty case. I plan to cast to int? and fall back to 0. That keeps the existing "plus one" logic, so an empty table gives ID 1. I prefer this to wrapping the SQL in COALESCE because the C# side is where the cast breaks, and the same pattern fixes every call site. The 業務ID creation elsewhere has the same cast and needs the same treatment.

For the PDF check I use a single Equals with StringComparison.OrdinalIgnoreCase in place of the two case-sensitive comparisons. That way ".Pdf" and similar mixed-case extensions are converted too. A null path still makes the extension null, so the call still throws. The comment should say that plainly, not hide it. The file-dialog extension test in the other form must match, or the two places will disagree.

A test should clear the customer, rank, contact, maker and job tables, register one directive, and check that the job, customer and rank rows all get ID 1. The PDF case handling is worth a check with a ".Pdf" file if a fixture allows it.